Assigning null to the Description, TaxCompanyName, TaxCompanyRegistration or TaxRegistration properties should leave the field holding an empty string. Today it does not reliably end up empty, which risks null values reaching the insert or update statements or callers that expect text.

In each of these setters a null value makes the code write string.Empty straight into the fields array, at CDESCRIPTION, CTAXCOMPANYNAME, CTAXCOMPANYREGISTRATION or CTAXREGISTRATION. Otherwise the else-if branch checks the length limit (40, 150, 50 and 50). The rest of the setter probably goes on to store value into the same slot, so the null overwrites the empty string. The early write does nothing, or only works if nothing runs after it.

I want to turn the null into an empty string by reassigning value itself. Then whatever the setter does with value afterwards stores the empty string through the same path as any other input. I could return right after writing to the field, but that would probably skip later work in the setter, such as change tracking. Normalising the input keeps a single path.

Tests should set each property to null and read back string.Empty. Values within the limit should round-trip unchanged, and values over the limit should behave as they do now.